The message text boxes tbMess, tbMessM and tbMessM_OD can still be null when code writes to them, for example during page construction before the UI has assigned real controls. That throws a null reference. They should always hold a usable text box, so messages written early never crash.

Right now tbMess, tbMessM and tbMessM_OD are public fields with no initializer, so they stay null until something outside assigns them. The related view-model work makes settings run while the page is being built. Examples are setting the MappingType list, which pushes the model's graph index, and value changes that now only refresh the room. So message writes can probably happen before the real boxes are wired up. I give each field a fresh System.Windows.Forms.TextBox at declaration, so early writes go to a detached box harmlessly.

I prefer this to null-checking every use. The write sites are likely spread across the class and would be easy to miss. Later assignment of the real controls still replaces these defaults, so that path needs no change. One catch is that text written before the swap is lost. I still need to confirm that nothing compares these fields against null to detect whether the UI is ready. A test should build the page without assigning the boxes and check that writing a message does not throw.